When a row object in the payroll evaluations is initialised from a source object, the values for the proportional employment month and the effective costs including net deductions stay at their defaults. Reports built from copied rows then show missing or wrong figures. Both values need to carry over like the neighbouring Datev fields do.

The copy routine assigns most Datev fields from the source one by one, covering target hours and days, sickness hours and days, effective costs, gross total and payout amount. It skips CalcBeschaefitungsmonatAnteilig and DatevEffektivkostenMitNettoabzug, so any copy has those properties at their defaults. This is easy to miss because the compiler does not complain when a property is left out of a hand-written copy. I add each one next to its related field, the month fraction beside the target days and the net-deduction cost beside DatevEffektivkosten. A reflection-based or generic copy would remove this whole class of gaps, but the file copies explicitly on purpose and in a chosen order, so I keep to that pattern. I leave the name's spelling as it is, since the property is probably used elsewhere.

The same gap appears in a related copy routine, where VmsArtKrankenversicherung is not copied either, and I fix it alongside. I still need to check whether other properties on these classes are missing from their copy routines. A test should fill every public property of a source object with values that are not defaults, copy it, and check that the copy matches on all of them. That catches these two fields and any that are added later.